When a host sets a fixed call-info condition on the usages list and the user then searches, that condition should stay in place. Each search should add the user's criteria to it. An empty search should bring the list back to exactly the host's condition, with no reset-or-search prompt.

The test already covers the first half. The host puts "i.CallerID = N'02188001122'" into ucRecordUsagesList.m_sCallInfoQuery, and the user closes the "Reset or search" question without answering. The test then checks that no search ran and the host's condition is unchanged. What it does not yet check is what happens when the user does search. The likely risk is that the search code builds m_sCallInfoQuery only from the search form. Then the host's condition would be overwritten on the first search, or kept only for that one search. I need to keep the host's base condition apart from the search's condition, and build the query each time as the base plus whatever the form adds.

I'll extend the same test rather than write a new one, because the dialog state is already set up there. With DialogAnswer set to Yes and the subscriber field holding "10", the query must be the host's condition in parentheses joined by And to CHARINDEX(N'10', i.CallCenterSubscriber) > 0. Calls() must report a single fetch. Then I clear Dialogs, empty txtFSubs and search again. No dialog should appear, and the query should fall back to the bare host condition, not to an empty filter and not to a stale combined one.